The folder-monitoring service still addresses the back end by its old names, so it no longer works against the current deployment. The master catalog is now oit_master, the installer writes the oitDatabaseServer and oitDatabaseServerFQ registry values, and the web service reports errors with OIT-prefixed names. Because of this the service opens the wrong catalog and misses server errors it is meant to recognise, so files that should be re-queued or handled specially are not. The service should use the OIT names throughout and should not depend on the Windows Forms application object.

Every processing routine here, including ProcessOITXMLFile, ProcessOITXMLFile2, ProcessDataFile, ProcessDataFile2, ProcessNativeXmlFile2 and the folder lookup near the top, builds its connection through MonitoringService.GetConnectionStringForWindows with the catalog name "veltevik_master". That catalog no longer exists under that name. The connection string helper and the registry reads are moving to the oit names, so each call site has to pass "oit_master" to match. Nothing else in those calls changes. The other arguments stay false, "Default", false, and the queries against winfld_windowsfolders and InfWinFldr_WindowsFolder stay the same.

The more fragile part is the error matching. ProcessNativeXmlFile2 takes the length of a fixed literal, "Error:<DraraRa.VELTEVIKProcessNativeXml>\nError:<DraraRa.VELTEVIKProcessNativeData>\nFile Not Found or size 0 bytes <". It then requires the reply to be strictly longer than that literal and its prefix to equal it after lowercasing. The server now says OITProcessNativeXml and OITProcessNativeData. The old literal therefore never matches, and the age-based re-queue branch is never reached. I am changing the text in both places, the length computation and the comparison, because they have to stay identical. I am keeping the strict "greater than" check, so a reply that is only the bare prefix still does not count. The lowercase comparison makes the case of "OIT" irrelevant there. The later check after VELTEVIKProcessXml uses StartsWith with no case folding, so its literal must match the server's text exactly, and that includes "OITSynchronize" and "OITWeb.OITSecurity.OITObjects.OITFile.InsertFile". The operation-number extraction that follows only runs once that prefix matches, so it depends on getting this right.

I am leaving the local identifiers such as veltevikPass, LengthVELTEVIKProcessNativeData and the VELTEVIKSecurity proxy class alone. Renaming them is cosmetic and would touch every caller of the generated proxy. In the proxy, the SOAP attributes map the client method names onto the server's OIT operation names, so calls like VELTEVIKProcessXml still reach the right endpoint. The placeholder strings assigned to veltevikPass and temp are handed to the service as its CertificationKey parameter. I am renaming the placeholder text so it matches what it is. Where the real value comes from is outside this file.

The lookup of the XSLT folder uses Application.ExecutablePath, which comes from Windows Forms. Another file is also dropping its using of FolderMonitorServiceApp, which suggests the service is being separated from the desktop application's assemblies. System.Reflection.Assembly.GetExecutingAssembly().Location gives the path of the running assembly. It should give the same directory when the service executable holds this code. If this code ever moves into a separate library, the path would point at that library's folder instead, and the Xslt lookup would follow it. That is worth checking against how the service is packaged.

Alongside this, the registry keys in the service host become oitDatabaseServer and oitDatabaseServerFQ. The proxy's SOAP namespaces and actions also move to the OIT service. Any other file that still passes "veltevik_master" or compares against VELTEVIK-prefixed replies probably needs the same treatment, and I still need to search the rest of the project for them.

Tests should cover the following. A native-data reply that starts with the OIT prefix and carries a file name after it enters the re-queue branch. The same prefix with nothing after it does not. A reply with the old VELTEVIK prefix no longer matches. A mixed-case OIT reply matches in the native check but not in the case-sensitive StartsWith check. The connection string produced for oit_master names that catalog. The XSLT path resolves to the Xslt folder beside the running assembly.